The image-object code and several related wizard files spell out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time a COM object from the label document (properties, formats, image collections, document objects) is released. The long prefix clutters code that is already dense with COM cleanup and makes the release calls hard to scan. I'd like these release calls written in the short Marshal form, consistently across the affected files. Behaviour must not change: every object released today must still be released at the same point, including in the finally blocks.

Right now this file releases each COM reference with the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. That happens for the DocObjectProperty objects read from CsImage.GetPropertyID for 524 (gamma) and 532 (filter), both when copying the image into ImgInfo and when writing it back. It also happens for the Format object used to update position and size descriptors, and for the CsImages collection and LMDocObj in the two blocks that update or remove the target image. One of those releases is in a finally block so the property is freed even if reading it throws. Nothing is wrong with what these calls do. The problem is only that they are noisy.

The need is readability and consistency. The same long prefix repeats throughout this file and in several sibling files: the options handling, the variable-count lookup, the temporary-variable cleanup, the printer and font enumeration, and the barcode and image-file checks. Shortening every ReleaseComObject call to Marshal.ReleaseComObject makes the cleanup lines match how the rest of the code names framework types. It also makes it easier to see at a glance which object is being released.

For the short name to compile, each touched file has to import System.Runtime.InteropServices. I still need to check each file's using block and add the directive where it is missing. I also need to make sure no other type called Marshal is visible in the VelreDex namespace or through another using, because that would make the short name ambiguous or bind to the wrong type. I'm not adding a helper method for releasing COM objects. That would change call shape and invite changes in behaviour, such as null checks or loops over the reference count, and the goal here is purely textual.

I keep the scope to ReleaseComObject. In the temporary-variable file there is a fully qualified Marshal.IsComObject check right next to a release I'm shortening. I'll leave it as written, so that file will briefly mix both spellings. That is acceptable, though it may be worth tidying later. The order of calls matters, especially where prp is released and then used again for property 532. I won't move, merge or drop any call, only change its spelling. Finally blocks stay as they are, and so do the null guards around printer, windowsFonts, printerFonts, fontInfos, vars and var.

Another file in the same set gains a GetError override that validates fixed barcode data through BarcodeInfos.IsValidData. It is unrelated to the COM-release cleanup. I won't touch it as part of this reasoning, other than making sure the new using directive doesn't clash with anything it references.

For verification, the main check is that the project builds without ambiguity errors. Because nothing changes at runtime, the useful tests are the existing paths that exercise these releases. One is reading an image's gamma and filter into ImgInfo and applying them back. The others are updating descriptors from the label format, replacing and removing the target image, and the variable, font and barcode lookups in the sibling files. They should behave exactly as before. A test that counts live COM references or checks that the document can still be closed afterwards would confirm that no release was lost in the edit.